The color flasher's method names (IsInUse, StartFlashing, StopFlashing) are vague and inconsistent. IsInUse doesn't say what it reports. We want clearer names (IsFlashing, StartFlash, Stop) that every effect calls the same way, with no change to when flashes start or stop.

This effect counts m_cachedTimeSec down and checks it against CACHE_TIME_SEC. Once the count falls to or below that value, it calls StartFlashing(1), but only when IsInUse() is false. It then calls OnUpdate every frame. On deactivation it moves the instance away, resets and stops the particle systems, and calls StopFlashing(). The IsInUse guard is what keeps the flash from restarting on every later frame, because the threshold stays true from then on. So the renamed predicate must be true in exactly the same states. If IsFlashing turned false once a one-shot flash finished, the effect would flash again and again. That needs a look in the flasher itself.

I could keep the old names as forwarding aliases. Instead I'm updating every caller so only one vocabulary remains: this effect and the other effects that use m_fadeFlasher, m_freFlasher and m_flasher. A test should check three things. The flash starts once after the threshold is crossed. It does not restart on later frames. Stop() lets a reused instance flash again.